Several local variables in the Glissade3D flight-window code have names that are misspelled, break the project's camelCase convention, or say nothing about what they hold. Examples are `wordB` and `wordA` for world positions, snake_case names such as `active_name`, `value_typed` and `base_url`, and vague names like `step2`, `path2` and `c`. These make the marker highlighting, the number-entry row, the shared URL helper and the smoke test harder to read and review. I want them renamed to clear, consistently styled names. Nothing the mod does should change.

The current code works, but its locals are inconsistent. In the marker highlight routine, the world-space surface positions of points B and A are stored as `wordB` and `wordA`. That is almost certainly a typo for "world". They sit right beside `groundB` and `groundA`, so the pairing is hard to read. Elsewhere, `active_name` in the status panel, `value_typed` in the number text field and `base_url` in `SharedBaseUrl` use snake_case. The rest of the file's locals are camelCase, for example `currentAngle`, `bestB` and `shown`. Then there are names that only tell one value from another without saying what it is. `step2` is the angle step, and the nearby comment already explains that it uses `HoldRepeat` for 0.1° and 1° when Shift is held. `path2` is the `ApproachPath` built in the smoke test. `c` is the world surface position of the applied route, which is then passed to `WorldPicker.TryPick` as the pick center.

My plan is a pure rename inside each method: `worldB`/`worldA`, `activeName`, `typedValue`, `baseUrl`, `angleStep`, `approachPath` and `center`. For `step2` I want a name that says what it is, rather than something like `step` that could collide with a name in the surrounding scope. `angleStep` fits the comment and matches `angle` and `currentAngle`. For `path2` I can't just use `path`, because the smoke test already has `path` for the route file path that it logs and checks with `File.Exists`. `approachPath` avoids that and names the type. For `c`, `center` matches how `TryPick` uses it.

I am not reaching for a wider refactor. The two marker blocks for B and A are nearly identical and could share a helper, but that would change structure, not just readability, and it deserves its own look. Fields like `_aLat` and `_markerA` keep their names. Only method locals change, so nothing outside each method's scope is affected. That includes serialized settings, route files, public members and localization keys.

For each rename, the edge case is a collision or shadowing. I need to make sure the new name does not already exist in the enclosing method or in an outer block of the smoke-test switch, since C# rejects a local that conflicts with one in an enclosing scope. `center`, `approachPath` and `angleStep` all need that check against the rest of their methods and case blocks. I also need every use of each old name replaced. In the number row, `value_typed` appears in both the comparison and the buffer assignment. In the smoke test, `path2` appears in the null check. In the highlight code, each world position feeds `RenderPosition`. A missed reference would fail to compile rather than misbehave, so the compiler covers that.

Nothing else in the project should need to change, because these are locals. I'll check for any reflection or string references to these names, though that is very unlikely for locals.

Testing is about showing that behavior stays the same. The build must succeed. The in-game smoke sequence should still log the route file after reload, build a non-null approach path, and report the pick result with a finite hit. Marker highlighting should still turn on within `GrabPixels` only when `_dragMode` is 0. The angle row should still step by 0.1° and by 1° with Shift. The status line should still show the active route name, or the localized "none".